The Series data object types its Orientation property and backing field with a CodeKind enum that lives under an unclear, meaningless namespace. The rest of the export code is moving to a readable, properly named namespace for the CodeKind enum. Series should refer to that same enum so that orientation values agree across the chart export code and callers have no second, oddly named type to deal with.

Right now Series exposes a virtual Orientation property whose type is x63c4e55ac700c68e.CodeKind, backed by _orientation, which defaults to CodeKind.Code0. The SVG export file is dropping its using of Codes and taking App.Enums.Export instead, so CodeKind is being consolidated under App.Enums.Export. If Series keeps the old qualified type, assigning series.Orientation from export code would mismatch types or force casts. So I retype both the property and the field to App.Enums.Export.CodeKind and keep the default at Code0. That keeps the Code0 member name, and Code0 probably still maps to the same value, but I'll check the new enum to be sure.

I'm writing the fully qualified name instead of adding a using, to match how this file already qualifies attributes and other types inline. It also avoids pulling that namespace's other names into SeriesData, which could clash, the same way the export file now needs a LabelStyle alias. Anything else that reads or writes Series.Orientation, including overrides of this virtual property, probably needs the same retyping. A test should confirm that a new Series reports CodeKind.Code0 and that a value set from export code reads back unchanged.